Code that subscribes to the drive definition repository's FinishedInitialising event and reads Definitions from its handler hangs forever, so it never gets the drive list it was told is ready. Handlers need to be able to look up definitions when the event fires. Callers that read Definitions before loading finishes should still wait for the load and then get the list.

The constructor starts a Task.Run that loads the database, raises FinishedInitialising, and only then returns the definitions as the task's result. Definitions reads _loading.Result. The event handler runs inside that same task, before it has completed. So a handler that touches Definitions blocks on Result for a task that cannot finish until the handler returns. That is a self-deadlock. Moving the event outside the task, or after a continuation, would change when handlers run. Instead I keep the order and make the loaded list visible before the event fires. I store it in a volatile _definitions field, since it is written on the pool thread and read elsewhere. _loading becomes a plain Task.

The Definitions getter returns the field once it is set. While it is still null, the getter waits on _loading and then returns the field. If Load throws, the field stays null and Wait surfaces the failure, much as Result did.

A test should subscribe a handler that reads Definitions and check that the handler finishes with a populated list. Subscribing races with the constructor's task, so the test needs to subscribe in a way that is sure to see the event. A second test should read Definitions from another thread during loading and check that it blocks and then returns the same list.